The DENCFGEU test fixture leaves the shared system settings file DENNOSIN.XML in whatever state earlier runs, or the other program's tests, left it. It only replaces the file when it is missing or lacks a WinCtrlPanel section, and it never restores the file afterwards. Tests therefore depend on leftover content, and a run can change a user's real system settings. The fixture should install the shipped system settings every time, including on reinstall, and should put back the file that was there before once the tests finish, as it already does for DENCFGEU's own files.

Today the Installed constructor saves and later restores only the entries in Own: DENCFGEU.XML, bakDENCFGEU.XML and DenSoundCtl.ini. DENNOSIN.XML is handled separately. The shipped copy goes in only when the file is absent or its text lacks "<WinCtrlPanel>". Reinstall never touches it, and Dispose never restores it. Because the check is so coarse, an older or edited file that still has WinCtrlPanel stays in place, and whatever a test writes to it survives into later tests and outlives the run. The DALROVEL fixture has the same shared-file problem, so both should behave the same way.

The simplest consistent fix is to treat DENNOSIN.XML like the other owned files. I add it to Own so the existing save-and-restore loop covers it, including deleting it afterwards if it did not exist before, which the null entry in saved probably already handles. I also copy it with overwrite inside Reinstall, so the constructor's call and any mid-test reinstall both start from the shipped file. I considered keeping the "install only when missing" approach that run.sh is described as using, but reproducibility matters more here than mimicking run.sh, and restoring the file afterwards keeps a user's real settings intact. With the copy in Reinstall, the separate WinCtrlPanel check no longer has a purpose, so I remove it. The class summary changes to say the files it replaces are put back, not just DENCFGEU's own.

In the DALROVEL fixture I add XML/DENNOSIN.XML to Kept and copy it with overwrite, and I update its comment to match. A test should modify DENNOSIN.XML, call Reinstall, and check that the shipped content is back. Another should confirm that a pre-existing file is byte-identical after Dispose, and that a file absent at the start is absent again afterwards.